The vc_stamp report says "X of Y pieces put up", but Y counts every entry in the plan, including invalid ones that can never be placed. A fully successful stamp can therefore look incomplete. The total should count only valid planned pieces, so the report reads correctly.

The summary string in StampCommand takes its denominator from plan.Count, which is the raw number of PlannedPiece entries. The numerator, num, is the count of pieces actually laid, and those can probably only come from valid entries. Any plan holding pieces with IsValid false will always report fewer placed than planned, even when nothing went wrong. The fix I want is to count only valid pieces with a predicate on IsValid. I am not touching the plan itself, because PlanReach and LevelCost still receive the full plan, and filtering it upstream could change their behaviour.

A few things still need checking. The file needs the LINQ namespace imported so that Count accepts a predicate. That namespace may already be in use. I also need to confirm that num really only increments for valid pieces. If it does, a test should stamp a plan that includes invalid pieces and check that the message reads "n of n" when every valid piece lands.